When a file is uploaded with overwrite enabled, the existence check works out the parent folder with its own string slicing. That slicing breaks when the server-relative URL has no slash or an unusual form. The folder should be derived the same way as elsewhere in the connector, so the overwrite-or-add decision is reliable.

To decide between SaveBinary over an existing file and adding a new one, the code loads the files in the parent folder whose ServerRelativeUrl equals server_relative_url. It finds that folder with server_relative_url.Substring(0, LastIndexOf('/')). If the URL contains no '/', LastIndexOf returns -1 and Substring throws before the query even runs. A URL with a single leading slash yields an empty folder path, which GetFolderByServerRelativeUrl may not resolve the way the rest of the code expects. So the upload path has its own fragile copy of logic this file already has elsewhere.

I'll use SplitLastFolderFromURL and take element [0] as the folder, so this check probably matches how the connector splits URLs in other places. I still need to confirm how that helper handles a URL with no slash and a trailing slash. The match on ServerRelativeUrl and the overwrite_if_exists condition stay as they are. A test should cover a nested path, a root-level file, and a URL without a slash, and check that the query targets the expected folder and that the overwrite branch is taken only when a match exists.